When a graph view refreshes with new channel data, the view's measurements are never given the capture the view just drew, so they can lag behind or disagree with the trace on screen. Measurements shown for a view should always be computed from the same capture the view displays, on every refresh. The capture header is also moving from the old "disposition" accessor to decimation settings, with over-voltage reported through the capture data. The refresh path must keep its existing behaviour for renderer offsets and over-voltage display while working with that model.

Right now, the per-graph refresh in ViewUpdater works through the graph's sources. For each result whose header has a disposition in a group graph, it builds a DigitalTraceRenderer or AnalogTraceRenderer if none has been built yet. The offset for that renderer is _dataSource.ExtraSamples divided by the disposition's DownSampleRatio. For a non-group graph it shows over-voltage when _clearMaxima is set and the flag is on. It then adds the channel result to the AxisDataRegistry. After that it broadcasts the drawable and calls RedrawAll. Nothing in this path tells the view's measurement manager which capture it has just rendered, so measurements have no link to what is drawn.

The header is moving to GetDecimationSettings. That object still has DownSampleRatio, so the renderer offsets keep the same arithmetic; I only switch the accessor. Over-voltage no longer sits directly on that object. I cast the decimation settings to ICaptureData and check it for null before using it. I also test OverVoltage.HasAnyChannel in place of IsSet(). The cast is safer than assuming every decimation settings object carries capture data, because a header without capture data should just skip the over-voltage display, not throw. This still probably needs a check against how the other headers are built.

For the measurements, I keep a local capture, starting at null, and set it to result.Header whenever a channel result is registered in the non-group branch. After RedrawAll, if a capture was recorded and graph.GetMeasurementHost is not null, I pass it to MeasurementManager.ProcessCapture. I do this once per graph after the loop, not once per source inside it, so measurements run a single time against a fully registered set. The cost is that only the last channel's header is handed over. I assume that is fine because the channels in one view come from one capture. Group graphs never set capture, so they don't trigger measurement processing. I am not sure that is intended; I should confirm it.

Other code has to follow: the header type, the ICaptureData interface, the OverVoltage HasAnyChannel property, and ProcessCapture on the measurement manager. Tests should check three things. ProcessCapture is called exactly once per refresh, with the header of the last registered result. It is not called when the host is null or no results arrived. Over-voltage is shown only when _clearMaxima is set and some channel is flagged, and a header without capture data doesn't throw.